When a command sent to the host throws partway through, for example from an input or update handler while it is typing, pressing a key or waiting, the exception escapes the command entry point and the host stops. Unity itself logs an exception raised by a handler and keeps going. The host should behave the same way. It should report the exception type and message in the reply to that command, still pass on any engine notices gathered so far, and stay up for the next command.

Right now the entry point splits the command, clears Engine.notices, and runs a switch that appends to a StringBuilder. After the switch it appends each notice on its own line, clears the list and returns. The usage, bad-argument and quit cases return early with Usage or "bye". Nothing catches errors. If Input.PressKey, Engine.RunSeconds, Type or Screen throws, the exception leaves the method and probably takes the host loop down with it. The notices collected during the failed command are lost too.

I will move the switch into a private helper that writes into the shared builder and returns a bool. False means the builder already holds the whole answer, as for usage and quit, so those keep their current replies with no notices. The caller wraps the helper in try/catch. On an exception it appends "exception: " plus the type name and message, then falls through to the notice-appending tail. Wrapping each case in its own try would repeat the handling. Catching inside the old method with the early returns left in would make the notices tail hard to reach cleanly. The bool keeps a single exit path.

One edge case: output written before the throw stays in the reply, and the exception text follows it directly, with no separator. Quit still sets QuitRequested only on the normal path. A test should make a handler throw during "key" or "wait" and check three things: the reply contains the exception line and the notices posted before the throw, and a following command still works. It should also check that usage replies are unchanged.